The datapoint class no longer builds against the reworked module and device-library surface. It still uses the old names for the module's device identifier, its subscription lookup, the category type, the buffer-size result code, the time selector, the return format, and the attribute and flag enums. Sibling classes such as fault codes and categories are being moved to the new surface at the same time. I want the datapoint class to compile and work against that surface while it keeps reading values, units, limits, access levels, descriptions, enumerations and container categories as it does today.

The datapoint class talks to the module and the device library in many places. Every library call passes `this.module.DeviceId`. That covers the value and attribute reads in the big attribute-update method, the three description reads, the enumeration count, value and entry reads, and the container-id query. `Subscribed` asks `module.SubscriptionHolder.IsDatapointSubscribed(this)`. `GetHashCode` shifts `module.DeviceId` left by 19 and XORs in the id. The category filter compares `con.CategoryType`. The container query treats `CodeResult.BufferTooSmall` as "grow and retry". None of these members exists on the reworked module, category, result and attribute types, so the class has to follow them.

The fix is to rename to match what the other classes now use, not to rework the logic. The fault code class now calls `this.Module.Handle`. The category class hashes and formats with `module.Handle` and checks `XvdsResult.ErrorMemory`. So I use `this.module.Handle` for the device argument everywhere. `Subscribed` becomes a membership test on `module.SubscribedDatapoints`. The container retry compares against `XvdsResult.ErrorBufferSize`, and the category filter reads `con.Type`. I could have added shims on the module to keep the old names alive. That would leave two vocabularies side by side, and the sibling classes have already left the old one behind. I also make the class `partial`, as the fault code class is now. That probably lets other parts of the type live elsewhere, but I still need to check what relies on it.

The attribute reads keep their structure: each flag test, then a `GetValue` that must return 0 before a field is touched. Only the names change. `XvdsTime.Current` becomes `XvdsTime.CurrentTime`, and `ReturnType.Native` becomes `ReturnType.Formatted`. The Value block still sends `ReturnType.Raw` only for `UnitType.Raw`. The `DatapointAttributes` flags take their new names: `Value`, `EnglishUnits`, `MetricUnits`, `AlternateUnits`, `MinEnglishValue`, `MaxEnglishValue`, `MinMetricValue`, `MaxMetricValue` and `Udi`. The `XvdsAttribute` members change too: `AltValue`, `Unit`, `EnglishUnit`, `MetricUnit`, `AltUnit` and `Udi`. The attribute enum now ends with `EnglishValueMinimum` through `MetricValueMaximum` after `Udi = 33`, so the limit reads keep those four names. I have to map each pair by meaning, not by position. Swapping English and metric, or minimum and maximum, would still compile but would fill the wrong field without a sound.

One mapping needs care. The unit-formatting path returns the bare value when the value type is `NotificationType.NONE`, and the comment says exactly that. That member is gone, and I map the check to `NotificationType.NewValue`. I have to confirm that `NewValue` really stands for the "no unit" case in the new enum. If it does not, values with units would come back without them. Either way, the comment above that check still says NONE and needs a look.

Several behaviours must stay as they are. A failed read keeps the earlier value. Limits are still written straight to fields with no change notification. The placeholder rule for "XXXX" and "----" units still applies. Enumerations are still cleared first and stop at the first failing call. The hash still shifts the module value by 19, now `Handle`, and a datapoint without a module still hashes to its id alone. Callers that build these datapoints, and the interface behind `IXvdsDatapoint`, probably need checking against the same renames.

Tests should use a fake device API that records the handle, attribute and return type of each `GetValue` call. They should assert that each flag reaches its matching attribute, which catches swapped limits or units. They should check that a too-small buffer result leads to exactly one retry with the reported count. Further tests should cover: `Subscribed` following the module's subscribed set, two datapoints with equal handle and id hashing alike, and the no-unit branch returning the bare value.